ArtificalLightSwitch needs to flip a real-world object's visibility, reapply its current visibility, and return it to its start visibility. The visibility component offers only Show and Hide, so the switch cannot do these things. Separately, clearing cutscene actors should delete the spawners' content, not just unspawn them.

The component exposes Show and Hide, and its start visibility is decided by hideOnStart. Whether it is visible is read from whether `container` is active. ArtificalLightSwitch has to toggle the object, reapply its state, and reset it. I'd rather not have the switch set `container` active directly, because lights and buffers follow visibility only through Show and Hide. So I'm adding Toggle, Refresh and ResetState, each built on Show and Hide. If `container` is null, the object counts as hidden, so Toggle shows it and Refresh hides it. ResetState takes hideOnStart as it stands at call time.

In the actor cleanup loop over CutsceneCharacterSpawner, I'm replacing Unspawn with DeleteContent. I still need to check that DeleteContent exists there and fully clears the spawned content. Tests should cover: Toggle flipping visibility both ways, Refresh keeping the visibility unchanged, ResetState matching hideOnStart in both cases, and the null-container path.